On the construction zone list, a finished zone cannot be reported from its own row. Users need a 上报 (report) action on each zone that submits that zone, sending its pending schemes first. Today reported zones also show state "0" locally instead of 已上报, which does not match the server.

The zone list form view already handles per-row actions such as switching a zone's state through viewModel.SwitchZoneState. Each row's zone comes from the button's CommandParameter as a ZoneInfoDetailExtForConstruct. There is no handler for reporting, though. SubProjectViewModel already has a report flow: it submits pending schemes, then the zone. I'd rather reuse that flow than copy its upload logic into this page's view model. So the handler builds a fresh SubProjectViewModel, calls SetSubmitType("reportProjectPage") so the flow behaves as it does on the report page, and calls ReportDataHandle with zone.MainId and zone.CityId. The row's button in the XAML needs wiring to this handler, with the zone bound as the CommandParameter. The viewmodel probably needs ReportDataHandle and SetSubmitType to be reachable from here, and that needs a look.

On the BLL side, after reporting, each survey id is marked checked and UpdateServeyState writes a hard-coded "0". That should be (int)SurveyStateEnum.REPORTED, so the row reads 已上报, the same as the server holds. A test should report a single zone and check two things: only that zone's surveys move to REPORTED, and its pending schemes are uploaded before it.